In the clipboard and RTF export code, a few locals have single-letter names that hide what they mean. `SetClipInfo` and `RtfWrite` both receive the base table level of the copied block into a variable called `b`. `CharProps` builds a font-table entry in a variable called `d`. Anyone reading the level arithmetic, such as the relative-level checks and the row lookups, has to trace back to `GetCopyBlock` to learn what `b` holds. These locals should get descriptive names so the code reads on its own, with no change at all in behaviour or output.

Today `SetClipInfo` declares `b` beside the other ints and passes it as the last out argument of `GetCopyBlock`. It then uses `b` in `RelLevel(l, b)` and to set `TblLevel = b + 1`. `RtfWrite` does the same: it calls `RelLevel(l, b)` for each copied line and `LevelCell(b, l)` when it decides whether a new table row definition is needed. In both methods the value is the table nesting level that the copied block is measured against. `b` says none of that, and the letter is easy to confuse with the loop letters `l`, `c`, `i`, `f` and `r`. I'm calling it `BaseLevel`. That fits the existing mixed-case locals `TblLevel` and `ParaStart`, and it says plainly what `GetCopyBlock` returns.

In `CharProps`, `d` holds the full font-table line: family word, charset and escaped typeface. The code adds it to `fonts` if it is new and looks up its index otherwise. I'm renaming it to `entry`, since that is what it becomes in the fonts list. I considered just adding comments, but comments drift away from the code they describe. Renaming the variables fixes the readability where the variable is actually used.

This is a pure rename. Every use of `b` in the two methods has to change together, because a single missed one would fail to compile. That means the declaration, the out argument, both `RelLevel` calls, the `TblLevel` assignment and the `LevelCell` call. The same holds for `d` in `CharProps`: its declaration, the `IndexOf` call and the `Add` call. I need to check that `BaseLevel` and `entry` don't collide with a field or another member of the class, because a local of the same name would shadow it and could quietly change which one the code reads. I don't expect a collision, but the rest of the class still needs a look. The other short locals (`r1`, `c1`, `rel`, `end` and the rest) are conventional or already clear, so I'm leaving them alone to keep the change small.

No public signature changes. Only locals are renamed, so callers of `SetClipInfo`, `RtfWrite` and `CharProps` are unaffected and no other file has to change.

A test should confirm that the behaviour is identical. Copying a block that starts inside a table, one that spans table and non-table lines, and one with no table at all should give the same `e.ClipInfo` strings as before. The RTF text, with its font table, row definitions and paragraph properties, should match byte for byte. If there are existing RTF snapshot tests, they should pass unchanged.